The wizard's test coverage misses two behaviours. The opening disclaimer step is never checked: nothing confirms that the user cannot move on until they accept it. The language picker is also untested. Choosing a language there should store it in the settings, switch the localized resources and the UI thread culture to match, and preselect that language the next time the picker opens. Regressions in either flow would go unnoticed today, and both are the first things a user meets, so the tests should pin them down.

The existing wizard test in Demo.Run builds a ConnectionStep straight from the container and wizard and never looks at the step the wizard actually starts on. I want it to begin from wizard.CurrentStep, cast it to DisclaimerStep, and assert that AllowNext is false until Accepted is set to true, then true afterwards. The cast also fixes that the disclaimer is the first step, so if the step order changes the test fails clearly instead of passing quietly.

For the language choice I am adding a separate fact, LanguageChoiceIsAppliedAndStored, that drives LanguageForm without showing it. Its OK handler, ButtonOkClick, is non-public, so I call it through reflection with instance and non-public binding flags, after setting the selected index on the comboBoxLanguage control I find by name. Exposing a public hook only for tests would change the form's surface, and reflection keeps the production code untouched. The catch is that renaming the handler or the combo box will break the test, which is acceptable here.

I run index 1 first and assert that Settings.Language, GipTargetLocalization.Culture.Name and the current thread's CurrentUICulture.Name are all "de-DE". I also check that a fresh LanguageForm preselects index 1. This probably assumes index 1 maps to German in the form's list, which is worth confirming against the form itself. Then I run index 0 so the thread culture and the stored setting go back to the default, and later tests do not inherit German. The new test needs a using for LANRONIX.UI.Dialogs.